The mini player's view model keeps its position-update timer running after the page holding the player is closed. Timers from closed pages pile up and keep ticking. Also, a web stream with zero duration shows a wrong fixed progress value. Timers should stop when their page goes away, and streams should show a sensible fixed position.

Each mini player builds its own view model as its binding context. That view model drives its position display from `_TimeUpdateTimer`, and nothing ever releases this timer. Every page that hosts a player therefore leaves a timer running after it is popped. The base view model already has an overridable `Dispose`, so I'll override it, call `base.Dispose()`, and then dispose the timer with a null-conditional, since it may never have been created. The control is a view, not a page, so it has no disappearing hook. I'll have the control listen to the navigation page's `Popped` and `PoppedToRoot` events. When its owning page is no longer in the navigation stack, it unsubscribes and disposes the view model.

In the zero-duration branch, web streams set `CurrentLocationPercentage` to 70. The value is probably meant as a fraction, so 0.7 fits. I still need to check what the bound control and the normal, non-zero branch expect. A test should check two things: popping a page with a player stops its timer, and a zero-duration web stream reports 0.7.